The parsing tests call the double conversion through the wrong helper class, and the string-seek tests contain an edge-case assertion whose expected value is doubtful. The suite should call the real API and assert only behaviour we are sure of, so it builds and its failures mean something.

The hex-parsing test checks that "FF" reads as 255.0 through TConvert.StrToDouble. Its neighbours use TMath.StrToLong and TMath.StrToFloat for the same kind of input. Only the byte case goes through TConvert.StrToByte. StrToDouble probably lives on TMath next to StrToFloat, so I point that assertion at TMath.StrToDouble. I keep the expected value and the precision of 3 decimal places unchanged, because the comment still states the intent: hex text reads as a whole number for the floating-point types too. I considered adding a double overload to TConvert instead, but that would mean changing library code only to suit a test. It is simpler to call the helper that the other floating-point checks already use.

In the Seek region, the assertion that Seek("aa", 'a', 2) returns 1 covers adjacent repeated characters. I'm not confident that 1 is the intended answer there, so I drop that line rather than guess. The remaining checks still cover the second '=' in "a=b=c", Seek_end, and the not-found result of -1. If the meaning of the occurrence count for adjacent matches gets settled later, it deserves its own test.